When a world's monolith layout stamp matches the configured count but fewer stones are standing, the stamp is always dropped before the missing stones are rebuilt. Worlds laid out before the start clearance existed should keep their stamp, so their spots are drawn the same way as before.

Right now, if `live >= want` the code publishes the swept layout and returns. Otherwise it calls `WorldKeys.Remove(stamp)` without any condition and then logs. It uses a warning when `live == 0` and an info line when some stones are still standing. Removing the stamp is what allows the cut-down stones to come back. But it also discards whatever the stamp stood for. For an older world whose layout predates the start clearance, probably the next placement would then follow the newer rules and move its spots. My plan is to wrap the removal in `StartClearanceLayout()`, so only layouts that already use the clearance lose their stamp.

I keep both log branches as they are and rewrite the comment. It currently says both branches remove the stamp, which would no longer be true. I still need to check what `StartClearanceLayout()` actually reports, and whether placement for an old world still restores the missing stones while the stamp stays. Tests should cover both kinds of layout. A clearance layout should lose its stamp. An older layout should keep its stamp and still get its missing stones back at their original spots.